Several test classes each keep their own small helper for writing a placeholder asset bundle into the persistent data folder. They disagree on signature (one path versus a folder plus a name), on how the path is built (the test runner's persistent folder versus the game's path constants), and one is borrowed across classes just to reach it. The same few lines are copied in four places, and a layout change would have to be fixed in all of them. I want one shared way for any test to drop a placeholder bundle at a given relative path, with every existing test using it and still passing.

Right now the resource tests have a private static Bundle(path, text). It builds Run.Persistent + "/assetbundle/" + path + ".assetbundle", creates the parent directory and writes the text. The camera tests have their own copy built from GlobalPath.PATH_ASSETBUNDLE and GlobalPath.Extension. AvatarTests has an internal Bundle(folder, name, text) that MotionTests reaches into, only because it needs a UI bundle. The UI tests write straight under GlobalPath.PATH_UI. All four do the same thing: put a text file where the game's bundle loader will look for it.

The problem is duplication and drift, not a bug. Every copy encodes the on-disk layout in its own way, and the cross-class call from MotionTests into AvatarTests ties two unrelated test classes together. The natural home is the shared Run helper. It already owns Persistent, Start, Lua and the log checks, so it already knows where the persistent folder is.

I'll add a public static Bundle(string path, string text) to Run. It takes the resource tests' version as it is, because that version's signature, a single relative path like "obj/obj_tree" with no extension, reads most naturally at call sites. The other option is to keep the folder-plus-name form from AvatarTests, but that forces callers to split paths they already think of as one string. I'm also building the path from Persistent rather than from GlobalPath. The runner controls Persistent directly, while the GlobalPath constants are probably derived from it at startup. I still need to confirm that PATH_ASSETBUNDLE is Persistent + "/assetbundle" and that Extension is ".assetbundle", or the camera tests will write somewhere else after the switch.

Some call sites need care. AvatarTests calls Bundle(".", "avtestbuff", ...), which puts the file at the top of the assetbundle folder. In the new form that becomes just "avtestbuff", and GetDirectoryName then returns the assetbundle folder itself, which CreateDirectory handles fine. The UI tests keep their own small wrapper because it also prepends the "[name]" header. Its body becomes a call to the shared helper with GlobalPath.TAG_UI + "/" + name. That only lands in the same place if PATH_UI is the assetbundle folder plus TAG_UI, so that needs a check too. MotionTests switches to "ui/ui_avtestjoy", which assumes TAG_UI is "ui", consistent with the "ui" folder AvatarTests was given before.

Beyond Run, every former caller changes. ResourceTests drops its helper and calls Run.Bundle everywhere, including the scene bundles written in the middle of the streaming test. The camera tests drop theirs. AvatarTests loses its internal helper, and its Hero() and buff/texture setups use single relative paths. MotionTests stops depending on AvatarTests for file writing, though it still uses AvatarTests.Script and Hero().

Tests should pin down that behaviour stays the same. Each existing test that loads a placeholder bundle must still find it: the resource pool and scene streaming tests, the camera clip and battle grid field tests, the avatar buff and texture tests, the joystick motion test, and the UI atlas loads. The top-level "avtestbuff" case and the UI wrapper are where a path mismatch would show first, so those are the ones to watch.